In the absolute overview control, the Knee Max label does not highlight itself against the basis camera the way the neighbouring cells (such as Slope Master) do. Its text colour never reflects how its value compares with the basis panel's Knee Max, and its value is not exposed for other consumers. Knee Max should behave like its sibling fields.

Every comparable label in this constructor block, such as SlopeMaster, gets a MultiBinding on Label.ForegroundProperty. The binding combines the label's own Content, the matching BasisValue property on m_panel, and m_panel.BasisCameraNo, with CameraNo as the converter parameter and OverviewAbsoluteContentForegroundConverter doing the colour decision. KneeMax is missing from that sequence. So its foreground stays at whatever default it has, and nothing pushes its Content into a KneeMaxValueProperty the way the other values are probably mirrored.

I'll add the same pattern for KneeMax, placed just before the SlopeMaster block, using BasisValueKneeMax. I'm copying the existing pattern instead of inventing a shared helper so the code stays consistent with its siblings. I still need to confirm that BasisValueKneeMax exists on the panel type and that KneeMaxValueProperty is declared as a dependency property. A test should check that KneeMax's foreground changes when its value differs from the basis camera's value and stays normal when this control is itself the basis camera.